Six places in this form load the broker connection settings and fill in the controls. Each one copies the stored reconnect interval into the edReconnInterval spinner with an explicit conversion to decimal, and that conversion appears to add nothing. I'd like these assignments to read as plain assignments, with the same loaded values and the same behaviour. The code is repeated in several handlers, so noise like this makes the copies harder to compare and keep in sync. Any change to how out-of-range intervals are handled is separate work.

Each settings-display block calls BrokerConnectionParams.Load(commonRegKey). It then sets cbReconn.Checked, edReconnInterval.Value, edApiLogPath.Text and DefAccount from the result. The interval line casts ReconnInterval to decimal before putting it into the spinner's Value. The same block appears six times, so the cast appears six times too.

The cast is only needed if ReconnInterval is a type with no implicit conversion to decimal, such as double or float. I think ReconnInterval is probably an integer type, or already decimal. In that case C# converts to decimal implicitly and losslessly, and the cast is redundant. Before I touch anything I need to confirm the property's declared type in BrokerConnectionParams. If it turns out to be double, dropping the cast would break the build and I would leave it alone. The task rules out changing that type.

I'm removing the cast at every one of the six sites, not just one. Leaving some copies with the cast and some without would make the duplication harder to read, which is the opposite of the goal. Folding the six blocks into one shared helper is also tempting. That is a bigger refactor than this calls for, though, and it would change the shape of every handler. I'm keeping this to the conversion only.

Behaviour stays the same. An implicit conversion to decimal produces the same value the explicit cast did, so the spinner shows the same number. The comment in the first block says edReconnInterval accepts 0 to 120, and a stored interval outside that range makes the assignment throw. That is still true after this edit, because removing the cast does nothing to the range check. I'm leaving the comment in place since it describes the code accurately. Handling out-of-range values belongs in separate work.

To test this, load stored intervals at 0, at 120 and somewhere in between. In each case edReconnInterval.Value should equal the stored value, exactly as before. A compile check is enough to show that ReconnInterval's type still converts to decimal implicitly.